The scene the test harness builds for the core game is empty. It has no board, no pegs, no walls, no balls, no buckets, no bucket items and no pop-ups. Because of that, scripted commands such as tapping to drop a ball, "hit Peg", "wall" or "bucket N" have nothing to act on, and the main loop cannot be tested headlessly. Please build a small but complete play field wired into the existing managers. A script should be able to drop and aim balls, break pegs, collect coins, XP, power-ups and the two slime misses from buckets, and read what each bucket holds from the state line.

Right now `build_core` in the `GameScene` partial class is an empty method. The other parts of the scene get built, but the managers for the actual game (`GamePaplinko`, `PeggleManager`, `PaplinkoManager`, `SpawnerPaplinko`) get none of their serialized references. There is also no pop-up manager on `s_ui_manager`. Any script that drops a ball or reports a bucket would hit null fields. So the job is to fill `build_core` using the existing `SceneBuild` helpers (`prefab`, `obj`, `add`, `set`, `manager`, `comp`, `panel`). Each piece stays small enough to read, and each field the managers expect gets a value.

I'll split the work into `build_board`, `build_balls`, `build_buckets`, `build_items` and `build_pop_ups`, so each manager's wiring sits in one place.

The board is 30 spots in five rows of six. Every other spot holds a default peg, and the rest are free for returning or special pegs. The peg prefab is tagged "Peggle", scores 100 and 200 on its final hit, and breaks after 2 hits. Two "Wall" objects sit at x = -7 and x = 7.

The ball prefab carries a `PaplinkoBallBase` with a child collider. The drop area on "MainPanel" is a `UIButton` with `ButtonBoundaries` for "spawn" and "drag".

There are six buckets at y = -7. Each is a trigger and holds a `Bucket`, and they are handed to the spawner as `m_spawning_locations`. The game gets 10 starting balls, a limit of 10, a spawn every 15 seconds, and an initial spawn of coin10, XP and coin25.

I'll use a single `s_sparkle` particle prefab for the tap, peg-break and collection effects rather than one prefab per use. Nothing in the harness inspects which effect plays. It only needs a non-null prefab, so one object keeps the scene light. `m_delayed_collection_effect` is explicitly null.

The items need some care. The slimes get a 0 percent chance and `m_limit = 1`, so they never appear randomly and only one can exist at a time. They are also marked as bad-effect items that don't show a score. Score Lock uses `REMOVE_FROM_SPAWNER` so it stays hidden in its bucket while its HUD timer runs. The slimes and special pegs ask for help tips, so `s_ui_manager` also needs a `HelpTipManager`, or those calls would probably fail.

For pop-ups I'll enumerate `DestinationLocations` and skip `NONE` and `SIZE`. I'll add one `GOTO_DESTINATION` motion per real location, plus every motion value below `GOTO_DESTINATION` with a simple upward displacement. That way adding an enum value later doesn't silently leave a destination unmapped. The zoom manager goes under `s_managers` and listens to this pop-up manager, and `GamePaplinko` gets it as `m_zoom_manager`.

The command side has to change too. Pegs are spawned as "Peg(Clone)" and go inactive when broken, so "hit Peg" should find the first active object whose path, with "(Clone)" removed, ends in the name. The same lookup should back "wall".

The state line should gain a `buckets=` field listing each bucket's item name without "(Clone)", or "-" if empty, in order from bucket 0. That lets scripts assert what spawned where.

A test should check several things:
- The initial bucket contents after start.
- That a peg hit twice disappears and the next "hit Peg" lands on a different, still-active peg.
- That "wall" finds a wall.
- That collecting a coin bucket raises the coin count.
- That a slime never shows up except when the game places it.